ExistNumberInString throws when an ingredient line starts with a run of digits and dots that is not a number, such as "1.2.3". It should instead report that no quantity was found and return 0 and an empty string. That matches how it already treats null or empty input.

ExistNumberInString collects the leading run of digits and dots into numberBuilder. When that run is non-empty, it passes it straight to Convert.ToDouble and then strips the run off the front of the string. A run like "1.2.3" passes the character check but is not a valid double, so Convert.ToDouble throws a FormatException. Callers parsing recipe text probably don't expect that. I'll use double.TryParse instead. On success it keeps the old behaviour. On failure it sets exist to false and leaves number and strWithoutNumber at the defaults the method assigns in its failure path, probably 0 and empty, which I still need to confirm.

I won't pre-validate the dot count myself, because TryParse already covers that case and any others. It does use the current culture, which is the same as Convert.ToDouble, so behaviour for valid input is unchanged. The doc comment should mention the new false case. A test should pin "1.2.3" returning false with 0 and "", and "2.5kg beef" still giving 2.5 and "kg beef".